The ride validation and save in FRMDPTI3 still check read status, contract situation, ride situation and destination route against a set of older, mixed-style enums (Leitura, Tarifas.RT, Situação, RelóginsEmCorridas). The rest of the form is moving to one consistent set of status names, and these checks are the odd ones out. That makes the rules harder to read and keeps the form tied to names that are being retired. Every check should use the current status vocabulary. Behaviour must not change: the same rides are accepted or rejected with the same messages.

The validation block builds wErros from several conditions. If the ride was read and validated, no prefix was found and there is no destination route (unless the depositor type is 2), it reports "Prefixo inexistente". If the route points somewhere other than the depositor contract's transbordo, or the depositor differs from the contract, it reports another conveniada's ride. It also flags a suspended or rescinded contract, a typed value that differs from the stored ride value, and a contract change on an invoiced ride. Each of these compares against Leitura.Validado, Leitura.Inexistente, Tarifas.RT.Inexistente, Situação.Suspenso/Rescindido or RelóginsEmCorridas.Faturado. The save does the same when it decides the "S"/"N" flag for generating own rides, and when it marks cCRF as validated afterwards.

These names are the problem. The new partial-class file for the form already declares E-prefixed enums (EAcao, ECrfTpDepositante, EPerfil and the others) and a CrfSituacao text table whose sixth entry is "5-Faturada". So I want read status to go through EStatusLeitura (Lido, NaoEncontrado), contract situation through ECldSituacao, and ride situation through ECrfSituacao.Faturada. This is a rename of the comparisons only. The conditions, their And/Or structure and the messages stay as they are.

The risk is in the numeric values, so I need to check each mapping rather than assume it. Leitura.Validado must equal EStatusLeitura.Lido, and Leitura.Inexistente must equal NaoEncontrado. The "S" flag in the insert depends on the second one: a ride that was not found and may be generated gets "S". RelóginsEmCorridas.Faturado has to match ECrfSituacao.Faturada. The text table suggests that value is 5, but I still need to confirm the old value. Suspenso and Rescindido have to line up in ECldSituacao. The check on cCldNovo.StatusLeitura = 0 already uses a literal and I leave it alone.

For RtDestino I am dropping the enum and comparing with 0. RtDestino is a route id compared directly with cCldDepositante.IdTransbordo, so naming the "no route" case through an enum adds little, and 0 states the meaning plainly. This only holds if Tarifas.RT.Inexistente is 0, and I must verify that. The "> 0" test for another conveniada's ride depends on it, and so does the "= 0" test for the missing prefix. If Inexistente were anything else, routes between it and zero would change classification. The literal 2 for TpDepositante stays as it is.

After a successful save the code sets cCRF.StatusLeitura to the new Lido. The comment explains why: a second save on the same ride must go through the value, contract and depositor checks against what was just stored. That assignment has to use the same member the checks compare against, or a second save would skip them. Other uses of the old enums elsewhere in this form still need a look, so that nothing still compares against the retired names.

A test should run each error path with the old and new values and show identical wErros text. That covers the missing prefix with depositor type 2 and without it, and a route equal to the transbordo versus a different one. It covers suspended and rescinded contracts, a changed value on a read ride, and a contract change on an invoiced ride. It should also pin down the "S"/"N" flag for a not-found ride with and without PodeGerarCorridasProprias, and show that a second save on the same ride re-runs the checks.